The test for the map character's reward in Italy is fragile. It depends on whatever config directories earlier tests left in place, so it can run against levels that are not the shipped ones. If setup throws before the map exists, the cleanup does not restore Italy's saved levels, key buildings and unlocked region, and that leaks into later tests. The test should always use the shipped levels and always restore progress.

Right now the test snapshots Italy's Levels, KeyBuildings and LastUnlockedRegion. It then overwrites them with 40 three-star levels, marks as built the buildings at indices up to 2 plus index 12, sets the region to 3 and calls Map.Create, all before the try block opens. Any exception in that mutation or in Map.Create skips the finally, and the progress stays corrupted for the rest of the suite. The test also assumes the config directories point at the shipped data, but other tests redirect them. Map.Create and the character's reward then probably read the wrong levels.

I'll call CfgManager.ResetConfigsDirectories at the very start so the test reads the shipped configs whatever ran before it. I'll keep the snapshot outside the try, because the finally needs it and taking it mutates nothing. I'll move every mutation and the Map.Create call inside the try, and declare map as null up front. The finally then has to call map?.Close(), since map can still be null when setup fails. It still restores the levels, buildings and region either way. The test's assertion stays the same: gold rises by exactly the reward once the dialog closes. It now runs under known configs and leaves progress intact even on failure.